The code that builds the gameplay scene's controls overlay gives its main local variable a one-letter name. The overlay is wired up over several statements, and the loop in the middle also uses short names, so readers have to scroll back to see what the variable refers to. Other scene and template builders have the same trouble with vague local names, and the tests repeat a magic number and an unneeded cast. I want these names made self-describing and the leftover noise cleaned up, with no change to the objects built or their behaviour.

In the scene builder, the controls overlay is created on the hidden "ControlsOverlay" transform. Its ControlModeOverlay component sits in a local named `o`. That local is then used to set `infografika`, the tilt and buttons sprites, the two instruction texts, the `arrows` object with its ArrowAnimator, and `ContinueButton`. Inside that run, the foreach over "buttons" and "tilt" adds DOTweenAnimation components through `o.infografika`. With `a` and `t` also in scope, `o` is easy to misread. Renaming it to `overlay` makes each assignment readable where it stands.

I am only renaming and not pulling the overlay setup into a helper. That keeps the move purely mechanical and easy to check. The other sections of this builder already set things up inline, and extracting one block would stand out. The loop variable `a` and the transform `t` are reused across sections in the same style, so I leave them as they are. Every use of the old name has to change: inside the loop, inside the nested Arrow calls on the arrows object, and on the button line. If one is missed, the build fails, so the compiler catches it. Nothing reads the local after the "ReviveScreen" section starts.

The same cleanup applies elsewhere. In the templates builder, `coins` becomes `coinMission`. In the gameplay end tests, the repeated 0x1b mission-completion value becomes a named `Finished`, and the redundant GameObject cast on Instantiate in `Drop` goes away. No behaviour changes, so the existing end-of-game and mission tests act as the check. They should still find the same overlay hierarchy and screen text, and the same saved mission states.